The banner ad timing in GameADManager is hardcoded. That covers the close limit of 3, the 60-second-per-close backoff, the 40-second show duration and the 10-second gap between hide and show. Tuning ad pacing today means hunting through method bodies. The other ad triggers are being centralized the same way. These banner numbers should be adjustable from one shared ad-parameter place so designers can change pacing without editing logic.

The banner cycle runs like this. ShowBanner returns early if ads are off, if `_bannerCloseCount` has reached 3, or if less than `_bannerCloseCount * 60` seconds have passed since `closeAdTime`. Otherwise it shows the "main" banner and schedules HideBanner after 40 seconds. HideBanner schedules the next ShowBanner after 10 seconds. The close handler removes both timers. If the count is still under 3, it reschedules ShowBanner after `_bannerCloseCount * 60` and stamps `closeAdTime`.

The 3 and the 60 each appear twice, in the close path and in the ShowBanner guard. They have to stay in lockstep, or the scheduled show would be rejected by its own guard. The elsewhere-changed MyGameManager already reads no-action, pass-level and fail-level thresholds from GameADParammeter. So I'll route the banner values through that same class, not add serialized fields on this MonoBehaviour. That keeps every ad knob in one place. I'm keeping the existing name spelling for consistency. I need fields for max close count, close interval, show time and interval time. They should probably default to 3, 60, 40 and 10 so behaviour doesn't change.

I should check that GameADParammeter's types work with AddTimer's delay parameter and with the float comparison against Time.time. The comparisons must stay as written: `<` in the close path and `>=` in the guard. A test should confirm the defaults reproduce the old schedule. It should also confirm that changing the max close count stops rescheduling at the new limit.